When a projectile is set to base its position or rotation on the target and there is no live target (none assigned, or it has already been destroyed), spawning it fails. It should fall back to the owner's transform and spawn normally.

Both the position block and the rotation block pick a transform into posTrs. They use target when the projectile is target-based and, as the comment says, the target is live. They use battleStageObject.m_transform only when the base is Owner. A Target-based projectile with a null or destroyed target matches neither branch. posTrs is probably left null, and posTrs.rotation then throws. Target-based projectiles that fire after their target dies are probably the common way to hit this.

The fix is to let the owner branch also catch the "no live target" case by adding `|| !target`. Unity's overloaded bool check treats a destroyed Transform as false, so it covers destroyed targets as well as null ones. I could skip the spawn or reuse a cached target pose instead, but falling back to the owner keeps the projectile firing, using a transform we already use. The rotation branch needs the same condition, and the comment should be updated to match. A test should spawn a Target-based projectile with a null target and with a destroyed target, and check that no exception occurs and that the owner's transform plus positionOffSet is used. It should also check that live-target and Owner-based cases behave as before.